On Mono, editing an SMS message cell in place loses the edit. This happens when the cell is on the last row and Enter ends the edit without moving the current cell. Writing to the radio then sends the old text, so the edit is gone after a read back. The edited message should be written and read back intact.

The message grid, dataGridView2, stores an edited message from dataGridView2_CellLeave. On Mono, CellLeave fires only when the current cell moves. Pressing Enter on the last row ends the edit but keeps the cell current, so the handler never runs and the edit never reaches the data that gets written. The contact grid already has Mono-only wiring in the isMono block. I plan to hook dataGridView2.CellEndEdit to the same dataGridView2_CellLeave handler in that block, since ending the edit is exactly when the message should be stored. I keep it limited to Mono so the .NET event order stays as it is. Storing twice when the cell does move is probably harmless, but that still needs a look. I also extend the comment to explain the hook.

The test selects a contact, edits SMS cell [0,0] with BeginEdit and EndEdit, and never moves the current cell. It then writes to the radio and overwrites dt_SMS row 0 with a different value so a stale table can't pass. After reading back, it asserts the write and read success messages and that the cell holds "Hello! there".